The private department-consolidation method in EdgeDatabase is named in camelCase, while the class's other methods use PascalCase. Inside it, the loop that marks which local department rows already have a write-back applied calls each row `reconciliation`, which misleads readers. Both names should match the project's conventions and describe the values they hold, with no change in behaviour.

Right now `consolidateDepartmentRecordsAsync` is the one method on EdgeDatabase in camelCase. Its one caller, in another part of this partial class, opens a SqliteConnection and then awaits it. Inside the method there is a loop over `localRows`. For each entry it counts `edge_state` rows whose key is "firebird:departments:writeback:v1:" plus the store id plus the record. It then rewrites the tuple with `writeBackAlreadyApplied` set and keeps Record, Code, FoodStamp and Version. The loop variable is called `reconciliation`, but it is just one row read from local storage. No reconciliation has happened yet at that point, so `row` is the honest name.

This is a rename only. The key string, the parameter name, the tuple order and the index-based write-back all stay as they are. Because the method is private, the only other place to update is the caller in the partial class. The compiler will catch any call I miss. I rename the variable rather than deconstructing the tuple, because the loop writes back into `localRows[index]`. Existing consolidation tests should pass without any change, and that is all a test needs to show.